Clips added to an avatar's animation queue never seem to start: nothing plays them when the avatar is idle or when the current clip ends. Clips set to loop are never timed, so their events never fire. Queued clips should play in order, and looping clips should run their events.

In CAvatarAnimation, the queueing method only appends non-null units to m_playList. I find nothing that takes them off, so a queued clip sits there even when no clip is playing or the current one IsOver. In the update path, the branch for a finished clip fires m_callback(uid) and stops. The else branch skips m_curAnimation.OnUpdate() whenever wrapMode is WrapMode.Loop, so looping clips are never advanced and their events never fire. I will drop that skip.

I'll write one helper that clears m_bIsPause, pops the head of m_playList, calls Reset, and then PlayAniamtionClip. The queueing method and the finished branch will both use it, so starting a clip works the same from either place. When queueing, I start only if !m_bIsPlaying or the current clip IsOver. The short-circuit also avoids touching a null m_curAnimation. After the callback, I re-check IsOver, because the callback may already have started another clip and I must not override it. Whether a looping clip ever reports IsOver still needs a look. Tests should queue two clips, run TestWorld.Frames, and assert they play in order with one callback each. A looping clip's events should fire.